The generated client-side validation script breaks depending on the server's culture and the text's line endings. On a machine with a culture such as fr-FR, range min/max values such as 0.5 fail to parse, or are written as "0,5", which is not a valid JavaScript number. Metadata text with bare "\n" or "\r" line breaks leaves raw newlines inside quoted strings. The script must be valid regardless of server culture or line-ending style.

For a RangeValidation the generator parses rv.MinValue and rv.MaxValue with the plain Double.TryParse overload, which uses the current thread culture. It then writes them back with sb.AppendFormat, which also formats in the current culture. Under fr-FR, a stored "0.5" probably fails to parse, so min/max are silently dropped. A value that does parse comes out with a comma, which breaks the object literal. I'll parse with NumberStyles.Float | NumberStyles.AllowThousands, the styles the plain overload uses by default, so only the culture changes to CultureInfo.InvariantCulture. I'll also pass the invariant culture to both AppendFormat calls. Changing the thread culture around the generator would be too broad.

The escape helper turns backslashes and single quotes into escapes, then replaces only Environment.NewLine with "<br/>". Text containing "\n" alone, "\r" alone, or a mix of endings keeps raw breaks inside a single-quoted string. I'll use Regex.Replace with "\r\n|\r|\n", with "\r\n" first so a Windows ending becomes one break, not two. I still need to check that System.Text.RegularExpressions is imported in this file. The test should run the generator under fr-FR and check for "min: 0.5,max: 2.5" and "<br/>" for each kind of line ending. It should restore the thread culture afterwards.